In Puntero.Update, the code that makes the marker follow the player uses a tangle of throwaway locals and chained assignments that nothing reads. I want it cleaned up so the position update is easy to read. Behaviour must stay exactly the same.

Right now Update takes the player's x, adds xx and divides by vv. It copies transform.position into a temporary vector, sets x, and writes it back. It then does the same for z with zz and vv. Each step routes the value through extra locals (paso, final, construct6, construct8, and the matching set for z), and final and construct8, like their z counterparts, are assigned but never used. The result is correct, but the intent is buried. I'll use one local, posicion, for the whole thing. It is needed because transform.position returns a copy, so a field can't be set on it directly.

I'm keeping the two-step structure: set x and write back, then re-read the position, set z and write back. I could merge these into a single write. But re-reading keeps the exact semantics, including the case where vv is zero, which gives the same division result either way. y stays untouched. LookCam gets the same tidy-up for its rotation. A test should check that x and z equal (player + offset) / vv and that y is unchanged.